When the service refuses a request with a conflict that explains why, such as an unknown gift card number, the app still shows "Something went wrong. Please try again later." People get no hint of what to fix. The alert should show the service's own explanation in that case.

Right now HandleException's ShowAlert path logs the error and dismisses progress. It then picks one of two fixed texts: the offline message when there is no connectivity, and otherwise the generic "Something went wrong" text. A RestResourceConflict from the API client carries the service's explanation, but that explanation is thrown away. The fix belongs here, in the shared message choice, so that every screen using ShowAlert benefits without each caller needing its own catch. The offline check stays first.

I only use the service's words when the exception is a RestResourceConflict whose Response reports an ErrorCount above zero. In that case I show FriendlyMessage with the whitespace trimmed. An empty or missing error list still falls back to the generic text, and so does a null Response, because the property pattern fails. The title and shouldClose behave as before. I also update the summary comment. A UI test should save an unknown gift card number and expect the alert "That gift card number was not found."